Armour durability is handled wrongly when a character is hit. Armour of 40 with a var2 of 0.3 should absorb part of a 100-damage hit and keep what is left for the next hit. Today it runs out on the first hit, the slot empties, and far more damage reaches HP than it should. This happens to the local player and to robots alike. A robot hiding in grass should also become visible to a player who walks into the same patch, and hidden again once the player leaves. The combat tests need to cover all of this.

The combat test currently expects armour of 40 at var2 0.3 to run out under a single 100-damage hit. It expects the player to drop to 12 HP with durability 0, and a later grenade check builds on that 12. That expectation comes from the runout condition in AIActor's hurt path, which subtracts num times (1 − var2) from durability. For 40 durability and 100 damage, that gives 40 − 70, which is negative, so the armour is treated as spent on the first hit. The branch that should run, "durability still covers it", is never reached in this setup. Hits on the player log the same kind of durability line, so the player's hurt logic probably contains the same inverted condition. I still need to check it there.

The fix is to compare durability against num × var2, which is the share the armour absorbs. var2 should also be parsed with the invariant culture, so that "0.3" does not misparse on a machine whose locale uses a decimal comma. With that change, 40 − 30 stays non-negative. The armour keeps 10, HP falls to 30, and the slot keeps "armor_1". On a second hit the 10 remaining cannot cover 30, so the runout branch runs. By that branch's formula the player ends at 3 HP, and only then does the slot empty and the "armor_1" button go away. I considered only adjusting numbers in the test, but the old expectation was wrong, so the condition has to change.

The test therefore becomes two shots. The first checks (30, 10, "armor_1") and the single hit-log line going 40→10 and 100→30. Then I reset HP to 100, fire again, and check (3, 0, "") and the removed button. The robot case gets the same 40 durability in place of 100, so it checks the same absorption from the robot's side: 30 HP, 10 durability, the attacker's log going 40→10, and HurtLogic returning false until the killing hit. The grenade assertion later in the test inherits the player's HP, so it changes from 12 to 3.

The kill-feed check in the match loop depends on killTipsRoot gaining exactly one child per line and keeping children in order, because it reads the child at index feed.Count. If tips are removed after showing, reused, or reordered, the child count no longer tracks the lines shown, and the index points at the wrong label. I will instead track every UILabel ever seen under the root in a set. Each frame I collect the labels not seen before and assert there is at most one, at least 29 frames after the previous one. This checks the "one line per second at most" rule without assuming how the root keeps its children. One edge case: a label stays in the seen set, so a pooled label that is hidden and shown again with new text would not count a second time. That seems acceptable for how the feed appears to work, but I should confirm it.

For grass, the test already shows that a robot inside a patch uses the invisible shader and has its shadow off. I will add a step where the player moves into the same patch. The robot should switch to the translucent shader with its shadow on. When the player moves 20 units away, the robot should go back to the invisible shader with no shadow. This has to happen before the robot itself leaves the grass, so the test isolates the player's position as the cause. The visibility code elsewhere has to react to the player sharing the robot's GrassID, and I need to check that part.

To run these checks, the test has to step the engine once after each position change and read the shader and the shadow's activeSelf. The hit-log assertions use EndsWith on the exact formatted text, so the durability and HP numbers in the log must match the new arithmetic exactly.